The native interop wrapper for the Zendeto VR SDK is harder to read than it needs to be. The last parameter of the imported metric call has a meaningless name, and the connect and set-metric wrappers are cluttered with temporaries that serve no purpose. Tidy this code so it states its intent plainly, without changing what callers see or what the native library receives.

The extern declaration zendetoSetMetric names its last marshalled boolean `x`. The managed SetMetric wrapper passes `isNumeric` into that slot, so the native side probably treats it as a numeric-versus-string flag. Renaming the parameter to `isNumeric` makes the declaration say what it carries. This is safe because P/Invoke binds by position and marshalling attributes, not by parameter name. The `[MarshalAs(UnmanagedType.I1)]` attribute has to stay exactly as it is.

In Connect, the local `result` is assigned inside the `if` condition and, judging by the code I'm touching, never read again, so I can compare the call's return value directly. In SetMetric, the copies `p`, `k` and `v` are just aliases of the incoming strings, and `result` is returned unchanged. Returning the native call's value directly behaves the same way. The log line before it stays as it is. I am leaving the Connect failure branch alone. A test only needs to confirm that Connect still returns 0 on success and that SetMetric forwards type, path, key, value and the boolean in the same order and returns the native code unchanged.